The people-like-me matching counts the user among their own matches, because the list of all persons read from the database includes the user's own record. A user should never match themselves. The test data also needs a pair of users that can catch this.

Today `AllPersons` is loaded from the `Users` node, and only each entry's object is kept, not its database key. The matching filter in `Me` therefore cannot tell which entry is the current user. Anyone whose own countries and cities satisfy the filter counts themselves. The fix elsewhere stores each entry's key in `FirebaseDbKey` and skips the entry whose key equals `MyFirebaseDBUid`. I prefer that to comparing emails, since emails can be empty or invalid while being typed.

The seed users in this fixture need a case where counting oneself would change a number. I add two users in Haifa, Israel, alike but for their emails, both with gender 3, each acceptable to the other. A rule test probably starts a phone as the first of them and should see exactly one match, not two. I keep them away from France and Germany so the existing Paris and Berlin counts stay as they are. The rule test probably still has to look up the first person's generated key, since the seed posts make the database assign keys.